Two methods in the AI action-selection code in the SolroRel.AI namespace store the result of HighestPriorityValidAction in a local variable only to return it on the next line. This adds noise to otherwise short methods. They should return the result directly, with no change in behaviour.

Both methods follow the same pattern. One calls PrioritizeMoveActions with a flag saying whether the primary target is in range. The other calls PrioritizeActions with the unit, ability and goal. Each then puts the result of HighestPriorityValidAction(prioritizedActions) into a local agentAction and returns that local. The variable carries no extra meaning and is never read again, so it only adds a line and a blank to each method. Returning the call's result directly makes the methods shorter and easier to scan.

This is a pure tidy-up, so the return type and the value returned stay exactly the same, and so does the order of the prioritize call and the selection. No callers need to change. Other parts of the file or project may have the same pattern, and I might clean those up too, but that is optional. Existing tests of action selection should keep passing unchanged. There is no new behaviour to pin down beyond confirming that the highest-priority valid action is still what each method returns.